In the home run derby, the best combo can go down. If a later combo ends exactly one short of the best, that shorter combo replaces the best. The recorded maximum should only ever stay the same or go up, because it is what the player sees and what the combo challenge is judged on.

HRCombo stores maxCombo as the shown value, which is the stored count minus 1. The check that updates it, however, compares maxCount against the raw tempCount with <=. So a best of 4 and a later run with stored count 4 (shown as 3) passes the check. Utility.G_SetInt then writes tempCount-1, which is 3, and the best drops by one. The same overwrite also goes to SetChallengeMission for HOMERUN_COMBO, so that call is probably getting the smaller value too.

My fix is to compare in the same units the code stores, maxCount <= tempCount - 1, and to update the comment to match. A tie still fires and rewrites the same value, which changes nothing. I'm leaving the rest of the method alone. The test should enter the derby and wait for HR_STATE_PLAY. It then feeds a miss and five greats (combo 4), then a miss and four greats (combo 3), and asserts that GetMaxCombo stays at 4.